Label top correction cannot be configured today. Operators need two controls: a way to stop the label top from being corrected once a lane boundary has been moved, and a way to have it corrected on every new reference image, even when nothing else changed. Both choices must also survive when the settings object is copied.

This settings class has a copy routine that takes one field at a time from a source: BoundaryDetectionEnabled, ContourProcessing, ZoneType and the others. It has no properties about label top correction, so the inspection cannot be told to skip that correction after a lane boundary moves, or to run it on every new reference image when nothing else has changed. I am adding two plain boolean auto-properties, DisableLabelTopCorrectionAfterLaneBoundaryChanged and LabelTopCorrectionOnEachUnchangedNewReferenceImage, and both default to false. The settings are probably serialized, and the defaults should keep today's behaviour for files saved before these properties existed, though I still need to check what the correction logic does when both are false.

The copy routine must carry both new values. Without that, copies would quietly reset them to false. A test should set both to true on a source, copy it, and check that the copy holds both values. The code that reads these flags lives elsewhere and still needs to be wired up.